The number-format kinds used by the form code have unclear and overlapping names. Plain decimal fields on page 8 of the PIT_36 form are tagged "General", while the computed sums behind the same fields are built with "Numeric". Amount checks use the Polish "Kwota", and the wizard answer type is "Text_String". A reader cannot tell whether "General" and "Numeric" mean the same thing, or which one a field should use. The names should become one consistent English set, and page 8 should use the single name for a plain number. Displayed and parsed values must not change.

Page 8 of PIT_36 handles fields 414 through 439 in three places. GetPage builds FieldDefinition entries. SetValue parses the user's text into a NullableDecimal and keeps the raw string in the matching `_p_NNN_user` field. The update method returns FieldUpdate entries. Comments in all three places say the FieldType chosen for a field has to be the same everywhere, or the text shown back would differ from what the user typed. Today 414–418, 421–428 and 431–436 use FieldType.General. 419, 420, 429, 430 and 437–439 use FieldType.Integer.

The problem is the naming. The properties behind these fields build their computed sums with FieldType.Numeric. P_422, P_423 and P_424 add their grosze and whole-unit parts, P_427 and P_428 take differences, and P_433 totals several fields. The page, however, formats and parses the same fields as General. The validation code wraps part sums in FieldType.Kwota when it compares them with the entered value. A maintainer reading both the property and the page cannot tell whether General and Numeric are meant to be different kinds. The Polish Kwota sits beside English names. The plan is to settle on one English vocabulary: GenericNumber for a plain decimal, Currency for an amount, and Text for the wizard's text answer type.

I am renaming and merging rather than adding a new kind next to the old ones. Keeping General and Numeric as aliases would leave the same ambiguity in place. Because the page comments require GetPage, SetValue and the update list to agree, this page has to move all three places together. Every General becomes GenericNumber in the definitions, in the NullableDecimal constructors in SetValue, and in the FieldUpdate list. The Integer fields keep Integer, since their whole-number formatting is intentional and unrelated to the rename.

The main edge case is behaviour. If General and Numeric formatted differently before, merging them into one name could change how a computed value such as P_433 displays compared with an entered one. I still need to check NullableDecimal's formatting and parsing for the old kinds and confirm the merged kind behaves the way General did on this page. The same goes for Kwota becoming Currency. The sum checks compare `_p_NNN` against a Currency-wrapped sum, and equality follows that type's rules, so the comparison must stay as it is. Otherwise a correctly entered amount could start failing with "Wpisana wartość jest inna niż wyliczona". Empty input and unparseable input also need a look. The existing "Wpisana liczba nie jest poprawna" path depends on `hasValue` being false after parsing, and that should not change.

Beyond this page, the enum itself, the NullableDecimal code that switches on FieldType, the other PIT_36 pages, and the validation partials all need the new names. The wizard question forms need the AnswerType rename, and so probably does any other form class that uses these values. Since the old member names go away, the compiler will flag every missed use, which helps. Serialized or stored data that records the enum by name probably also needs checking.

Tests should check that setting a value such as "1234,56" through SetValue on field 414 gives the same text back from the update list. A value typed into an Integer field such as 419 should still round-trip as an integer. A computed sum like P_422, built from its two parts, should display the same as before. The sum validation should stay silent when the entered amount equals the sum of its parts and report the mismatch message when it does not.